The stage tests each carry their own small helpers for reaching the player, finding a single scene object, and dropping the player at a given x on the floor. The gimmick tests do the same thing again in their own style, so the same ideas are spelled several ways across the suite. Teleports repeat the full Vector3 with the floor height typed in by hand. I want these tests to use one shared way of doing these things, so each test reads as steps of play rather than plumbing, and a change to the floor height or the lookup is made in one place.

Right now the stage test class defines three private helpers of its own. The first is a generic `Find<T>` that wraps `Object.FindObjectOfType<T>()`. The second is a `Player` property that returns `GameManager.Ins.mPlayer`. The third is `PastTheEnemies()`, which sets the player to (7, 0.2, 0). Other teleports in the class write `Player.transform.position = new Vector3(x, 0.2f, 0)` inline, with x at 15 or 19.5. The gimmick tests skip helpers entirely and call `Object.FindObjectOfType` and `GameManager.Ins.mPlayer` directly, and one of them writes `new Vector3(-6, 0.2f)`.

The problem is that the same three ideas (the player, the single instance of a component, and "stand here on the floor") are each written two or three ways. The 0.2 floor height is repeated in every teleport. My plan is to rely on shared members of the `GameTest` base: `P` for the player, `One<T>()` for the lone instance, and `Put(x)` to place the player at x on the floor. Every test class derives from the base, so that is the obvious home. I need to confirm those members exist there, or add them, with `Put` setting y to 0.2 so the positions stay as they are now.

I could keep `Find<T>` and just move it up, but I want a name that says "exactly one". Whether `One` should also assert that there is one instance, rather than quietly taking the first, is something to settle where it is defined. The tests here only use it for bosses, room managers, a lamp and UI that they expect to be unique, so either way works. The name `Player` also clashes with the `Player` type name. A short `P` avoids that and keeps assertions such as `P.IsDeath()` compact.

`PastTheEnemies` has only two callers, so I will inline it as `Put(7)`. Its doc comment becomes a trailing comment so the reason for choosing 7 is not lost. It stood the player as far from the boss room as checkpoint 0 was. The stage 2 teleports become `Put(15)`, and the end-door one becomes `Put(19.5f)`. In the gimmick test, `new Vector3(-6, 0.2f)` left z at zero by default, so `Put(-6)` only gives the same result if `Put` also zeroes z. I'll check that.

The ProCamera2D rooms lookup and the `EnemyAIMurasaki` lookup both move to `One<...>`. `Object.FindObjectsOfType<EnemyAiFire>()` stays as it is. It checks for an empty set, so the single-instance helper doesn't fit there. The `Get`, `Hit`, `Count`, `Achieved` and `BossBar` helpers are specific to this class and stay. A related tidy-up elsewhere in the host drops the explicit `0, 1` arguments from an `Obj` call in `Layer`. That is probably fine only if those values match the defaults, which I should verify.

No behaviour should change. The tests pin themselves down: every position assertion still expects (0, 0.2), (17.5, 0.2), x in 24.9 to 25.2, or x below -3.6. Boss life and phase checks, door states and achievements stay untouched. If any of them move after the refactor, then `Put` or `One` is not equivalent to what it replaced. The suite passing unchanged is the check.